The Introduction scene shows only the introduction title, the how-to-play title and a start button, with no actual how-to-play content. It needs three how-to-play pages that the player can swipe through one page at a time, plus a row of page dots showing which page is on screen. Without this, a new player learns nothing about how to play before starting.

Today the Introduction builder adds an IntroductionController, fills in introductionTitle and howToPlayTitle, and then adds the start button and the default BGM. The controller has fields for the images and an indicator, but the scene never sets them, so there is nothing to page through. I'll add a paginated draggable camera, NGUIExUIPagenatedDraggableCamera, under the intro object. Its indicator is an NGUIExExclusiveIndicatorController, and I'll give that same indicator to controller.indicatorController so the controller and the pager agree on which page is current. The three pages sit under a HowToPlayImages object, 540 apart along x. Each page has a sprite and a 540×720 box collider, so a drag anywhere on a page reaches the pager through an NGUIExUIPagenatedDragCamera. I'm using this paged variant rather than the plain UIDragCamera that the card and message lists now move away from, because this camera has to snap to whole pages.

Each page gets a dot with an off sprite, plus a child "On" sprite that serves as indicatorOn. The exclusive controller probably turns on exactly one dot. The indicators array needs exactly three entries, one per page, in page order. A test should load Introduction and check that there are three pages and three dots. It should drag one page's width and check that the camera moves one page. It should also check that only the matching dot's On object is active, including at the first and last page.